Our HTTP calls never release what they use. The helper methods for last-action update, logout, tablet keep-alive and the connectivity check, plus the check-update, group and PIN sign-in, and customer lookup calls on the login and settings pages, create a new client and get back a response each time, and then just drop both. On a tablet that runs all day and pings the server, this can pile up connections and sockets. Each call should free its client and response when it finishes. Also, a successful PIN logout should report success to its caller, which today it probably does not.

Every network method here builds its own HttpClient, sometimes with an object initializer that sets BaseAddress and DefaultRequestHeaders, calls GetAsync or PostAsync, reads the body, and returns. Neither the client nor the HttpResponseMessage is ever disposed. Over time the keep-alive call and the last-action update run often, so the sockets and response buffers each one holds linger until finalization. The same pattern repeats in the login and settings pages, so I want them all fixed the same way rather than just this class.

The smallest fix that matches the existing shape is to declare each client and each response with a using declaration. That keeps the per-call clients with their own BaseAddress and headers exactly as they are. A shared static client or a factory would fit better over the long run, but it would mean moving the token header off DefaultRequestHeaders and changing how every caller builds requests. That is a bigger change than this problem needs. A using declaration works with an object initializer, and disposal happens at the end of the enclosing block. Every body read (ReadAsStringAsync, awaited or through .Result in logout) happens inside that block, so nothing touches the content after it is freed. I leave the synchronous .Result calls in logout alone; that is a separate concern.

While in the logout method I notice the success branch never returns. After the nested handling that depends on chiusuraApplicazione, where only the server call runs and the list, operator and navigation stay put when it is set, control falls out of the if. It probably reaches a later failure-style return, so callers see a successful logout as unsuccessful. I still need to check what follows the if/else to confirm. Returning true at the end of the success branch fixes this for both values of chiusuraApplicazione. The true returned inside the lambda only belongs to that callback, not to the method.

A test should stub the message handler and check that a successful pinlogout response makes the method return true, both with and without chiusuraApplicazione, and that a failure status still goes down the else path. A handler that records disposal of the responses it hands out can confirm that each helper and page call releases its response after reading it.